The manometer reading screen has only Live Pressure and Working Pressure tabs, so there is no way to run a let-by, stabilisation and tightness test on a connected manometer or to get a report of it. I want a Let-By Tightness tab with a timed three-stage test using the Settings timers. It should show a pass/fail result for each stage and an overall result, and produce a report.

Right now the view model builds the tabbed page with only livePressurePage and workingPressurePage. OnCurrentTabbedPageChanged maps any page that isn't the working-pressure page to READINGTYPE.LIVEPRESSURE. A new tab would therefore be treated as live pressure, and the report would be for the wrong reading type. The test logic needs its own state, its timer, the permissible-drop tables and its commands. That is a fair amount of code, so I'll put it in a separate partial class file and turn this class into a partial. The alternative is to grow an already long file. In this file I only wire it in: create ManometerLetByTightnessContentPage, add it as a third child, and extend the tab-change mapping with a nested conditional so the new page selects READINGTYPE.LETBYTIGHTNESS.

The state and outcome labels depend on the incoming reading and the connection state. So the existing property-refresh block, which already raises the units and working-pressure labels, should also call RaiseLBTProperties. That way the new tab updates whenever the page refreshes. The page sets its BindingContext to the manometer view model, so its commands resolve there. A test should set the three Settings timers to one second, open the tab, and start the test. It should then drop the pressure by 0.5 mBar during tightness and check for "Let-By: Pass", "Tightness: Fail" and "Result: Fail". Finally it should check that the report names Let-By Tightness with the ±0.25 mBar permissible drop.